When the drone cinematic sends the drone up, it keeps climbing far past its intended height and ends well beyond 500 units above where it started. It should rise exactly 500 units above its start spot, at the same pace as the descent, then be hidden.

Right now DoGoUp builds its lerp target from the current localPosition on every frame, so each frame pushes the drone up again by a curve-weighted share of 500. After the loop it adds another 500 on top of wherever it stopped. Progress speed is also divided by the magnitude of the start position plus 500, so the climb runs slower than DoGoDown. The fix is to compute the target once before the loop, use the start spot's magnitude for lenght as the descent does, and snap to that fixed target at the end. Snapping to the target is more robust than trying to stop the loop at exactly the right moment.

In the PresentationTests case I set MoveSpeed to 4.5 explicitly, probably its usual value, so the timing does not depend on whatever the prefab holds. I keep the check that the drone passes y 100 within 60 frames. I tighten the deactivation budget from 300 to 150 frames, then assert the final position is exactly (0, 500, 9), which is the start spot (0, 0, 9) plus 500 units up. That check pins both the overshoot and the extra final jump.